When the entity type changes in the PlantLink wizard and the previously stored external table name does not exist in the new list, the configuration keeps that stale name and the old entity type. The stored name should be dropped and the configuration updated, so the wizard never reflects a table that is no longer available.

In the entity type change handler, I refill the list with FillExternalEntityListBox. If LinkConfig.DataSource.ExternalTableName is non-empty and still in _externalTablesListBox.Items, I reselect it, and that selection drives UpdateLinkConfig, which writes the new entity type. If the name is empty or missing, only UpdateLabels runs: no item is selected, UpdateLinkConfig never runs, and LinkConfig keeps the old entity type and a table name that belongs to another list. The comment even says the type is written only on selection.

The fix is an else branch that explicitly clears the list selection and calls UpdateLinkConfig directly. I call it directly, not through a selection event, because setting SelectedItem to null on an already empty selection probably raises no event. UpdateLinkConfig presumably reads the now-empty selection and clears the name, which may raise the completion event since the name changes; I still need to check that. The comment gets updated too. A test should switch to an entity type whose list lacks the stored name and assert the name is cleared and the new type is stored.